The main window's test coverage stops at the right-click copy of the IP. Everything else a user reaches from the main window has no end-to-end check. That covers exporting and importing settings, restoring the settings backup when the program is started with /r, the update check and handing off to the updater, the shipped readme, the About box, the log viewer, and minimizing to the tray. A regression in any of these would go unnoticed. I want tests that drive each feature the way a user would and confirm the visible result, so these paths stay working.

The test class exercises the running main form through helpers such as OnUi, which runs code on the UI thread. The existing test clicks the IP label with the right button and checks that the clipboard holds "127.0.0.1". I want to cover the rest of the menu with the same approach: press the real menu item with PerformClick and check the outcome as the user would see it. Calling the handlers or the settings routines directly would not exercise the menu wiring or the dialogs.

Many of these features open modal dialogs, so a click run synchronously on the UI thread would block. I post the click with PostUi and then answer the dialog from the test thread, using AnswerFileDialog for the save and open dialogs and AnswerMessageBox for the prompts. I assert on the message text the user reads. Completion is asynchronous, so I wait on a visible condition with WaitUntil instead of sleeping. For export, that condition is the file existing and containing the "Please dont modify" header. I also check that the exported file is marked read-only.

Settings live in shared state that other tests depend on. The round-trip test sets a non-default font, colour, timer value and two flags, exports, and resets. It then imports and checks both the stored values and their effect on the form: the label's ForeColor and the timer interval. The timer value "5,0" should give an Interval of 5000, which probably relies on a comma decimal separator in the culture the tests run under. That is worth keeping in mind if the suite runs elsewhere. At the end, the test resets the settings and calls SetPropertise(True) so later tests start clean. The log viewer test likewise turns logvar back on after checking the "Logging is disabled" message.

The /r restore happens at startup, so the in-process form can't exercise it. I write a SettingsBackup.dat into the program folder, launch a separate process with "/r", and wait until the backup is deleted. I kill the process in a Finally so a hang can't leak it. Then I read the single user.config under LocalApplicationData\Show My IP and look for the 7,0 timer value and Blue. That location depends on how the settings provider stores user.config and still needs a look if it moves.

The update test first waits for bgworkerupdate to be idle and expects the "latest version" message. It then publishes 1.20 through the fake update source and deletes any old Update.log. On the second check it answers Yes and expects the updater to have been started. That shows up as Update.log listing the file list URL, the executable and SettingsBackup.dat, and as a backup written with the SMISoft header. The Finally block republishes 1.17, restores the window state and restarts timermain, since starting the update probably minimizes the form and stops the timer. The helpers Publish, ProgramFile, RunProgram, WaitForForm and CallPrivate may need adding or extending in the shared test code; that needs checking.

The remaining tests each pin down one visible behaviour. Readme.rtf must load from the program folder and mention "Check for Updates". The About box title must be "About " plus its title label, and the version must read "Version 1.17". The log viewer must list newest first, copy the selected row as "2 | timestamp | ip", and empty both the list and Log.txt after confirmation. Minimizing must hide the taskbar button and show notico. NotifyIcon has no PerformClick, so I invoke its private OnDoubleClick and expect the window to return to Normal.